The DataAnalysis project no longer builds because several members of the main form class are declared twice across its partial class files. The static license string for the LightningChart Ultimate charts, the static SQLiteConnection cnn, and sDataRecordMetaData each appear in both places. The progress, tooltip and import-completion helpers also look like leftover copies. I need each member to exist exactly once so the project compiles, with no change to how the form behaves. The copy that carries a real initializer should be the one that stays.

Right now this file declares LIGHTNING_CHART_ULTIMATE_LICENSE_STR with a placeholder value. It also declares a static cnn initialised to null, and sDataRecordMetaData built with a full DataRecordMetaData constructor. The other part of the class, in the same DataAnalysis namespace and probably the same partial class, also declares the license string (set to ""), cnn, and sDataRecordMetaData with no initializer. That is a duplicate-member error for each of the three, so the project fails to compile until every member has a single home.

The choice of home matters for each field. The other file documents the license string with a summary comment and keeps cnn, so I keep those two there and drop them here. For sDataRecordMetaData the reverse holds, because only this file gives it a real value through the constructor. Keeping the bare declaration would leave the field null at runtime, so this file's copy stays and the other file's goes. The only real behaviour question is cnn: it loses its explicit "= null", but a static reference field defaults to null anyway. The license value changes from the placeholder to "", which is just the single remaining definition. I am not changing how that value is consumed.

SetChargerMenuTooltip, SetProgressPercentage and ShowImportCompleted each marshal calls from the import worker thread to the UI thread. The first sets Items[0].Visible on the options context menu, the second passes percentage / 100d to the progress form, and the third builds the "Import Complete" message box text and captions. They are probably also defined in another part of the class, which is why I remove them here. I still need to confirm that the matching callback delegates and every call site bind to one surviving definition of each. If a caller only resolved to these copies, the build would break in a new way.

Alongside this, the other file drops the chargeCycleGraphMenu, cycleLongTermChartOptionMenu and chargeCycleMenuItems fields. I need to check that nothing still refers to them. After the change I will search the whole class for each removed name. The key checks are a clean build, sDataRecordMetaData being non-null when the form starts, and the import still updating progress, toggling the tooltip menu item and showing the completion message.